Tidy up the main window's code-behind. The `using PdfFiller.Views` import carries a redundant comment. The extract-images click handler spells out the `Views.` prefix even though the namespace is imported, and it is indented differently from its neighbours. Behaviour must stay exactly the same.

The main window already imports `PdfFiller.Views`, yet `BtnExtractImages_Click` navigates with `new Views.ExtractImagesPage()`. That qualifier adds nothing, and the handler's two statements are indented one space deeper than the rest of the class. The comment next to the import only repeats what the line says. I'm making the same kind of cleanup in a couple of the view pages, folding single-use locals like the extracted text and the page count into the statements that use them. This is part of that pass.

I'll drop the comment and call `ExtractImagesPage` through the existing import. Then I'll align the handler with the other click handlers, which still navigate `MainFrame` and call `HighlightButton`. The one thing to check is that no other type named `ExtractImagesPage` is visible from this file, so the short name still resolves to the view. Nothing functional changes, so no new test is needed. A build plus clicking the button to see the page load is enough.